The invoice query-mode models (the buyer record, the goods catalogue entry and the invoice line) expose English property names such as BuyerTaxId, InvoiceTypeCode and IssueDateTime. The rest of the invoice code, including the issuing side, uses the short pinyin field names (fplxdm, ghdwsbh, kprqsj and so on). This mismatch changes the JSON keys and breaks name-based matching. Expose the fields under the same short names everywhere so records line up with the rest of the SDK.

The buyer record today wraps private fields named _fplxdm, _ghdwsbh, _ghdwmc, _ghdwdzdh, _ghdwyhzh, _sftb and _tbsj, but exposes them as InvoiceTypeCode, BuyerTaxId, BuyerName, BuyerAddressPhone, BuyerBankAccount, IsSynced and SyncTime. IssueDateTime is an auto-property. The class is [Serializable], and the sibling models are written out with Newtonsoft, so those public names become the keys. The issuing-side builders copy each property of their line item into an element with the matching short name, so the short pinyin names are the shared vocabulary. The English names break that. I will rename each property to its backing field's name: fplxdm, ghdwsbh, ghdwmc, ghdwdzdh, ghdwyhzh, sftb and tbsj, with kprqsj for the issue time. Id and VersionCode stay as they are. I am not adding mapping attributes, because the other models are moving to plain short names too and a single naming convention is simpler.

The class summary refers to the header conversion by the name ToBuyerInfo. That method is probably being renamed to GetJckhxx in the same effort, so the summary has to follow it. Every caller of the old property names in the header conversion, the goods catalogue and line classes, and the query code needs updating. JSON already stored with the English keys will no longer bind on read, so I need to check whether any exists. A test should serialize a buyer record and assert the short keys, including kprqsj still serializing DateTime.MinValue when it is unset. It should also round-trip the values.